The test helper that builds a main window always starts it with whatever extender the shipped settings file names, so a test cannot exercise a particular extender (such as the HTML5 video one) or run with no extender at all. Tests need to pick the extender per window, and the shipped settings must stay untouched afterwards.

Today NewMain optionally clears user data, constructs a Main, shows it and pumps events. Main reads the AppExtender.Object entry from FreeVideoToApp.settings.xml in the base directory while it starts, so the extender is fixed by whatever that file says. I want a string parameter, defaulting to null, where null keeps current behaviour and any other value, including an empty string, overrides the setting. The simplest route that needs no change to Main is to read the file, rewrite the value attribute of the AppExtender.Object key with a regex, construct Main, and restore the original text in a finally block so a failed construction never leaves a modified file behind. The write-back happens even when no override is given, which is harmless.

The regex only matches the exact key="AppExtender.Object" value="..." form, so if the settings file spells it differently the override silently does nothing; that is worth a look. Existing tests that relied on the shipped extender probably need an explicit empty string now, and new tests should check that the named extender's controls appear.